The top bar panel that shows gold, diamonds and energy reads the player's resources by raw numeric keys: 10040 for energy, 10041 for gold and 10042 for diamonds. Nothing in the code says which number is which resource. That makes the panel hard to read and easy to break if a key is mistyped or renumbered. The resource lookups should say plainly which resource they read. The panel should behave exactly as it does now. The same cleanup is under way in the other UI panels so they all agree.

CommonPanel reads PropDataInfo with literal ids in five places. In Update, the energy count (10040) is compared against energyRecoverValue to decide whether to show the countdown text. The same key then refreshes EnergyNum whenever the displayed second changes. InfoRefresh fills GoldNum from 10041, DiamondNum from 10042 and EnergyNum from 10040. Update also copies DataCenter.Instance.PlayerData into a local pd only to read EngeryTime once.

The magic numbers are the real problem. The other panels are moving to EnumDataDef.PropDataName, and CharacterPanel already uses OwnGold and OwnDiamond where it used 10041 and 10042. So I'll index with (int)EnumDataDef.PropDataName.OwnEnergy, OwnGold and OwnDiamond here as well. I could add a small helper or wrapper properties on PlayerData. But the enum cast is the pattern the rest of the cleanup uses, and it doesn't touch PlayerData's shape. I'll also drop the one-use pd local and read EngeryTime straight from DataCenter.

The big risk is a value mismatch. If OwnEnergy, OwnGold and OwnDiamond don't cast to exactly 10040, 10041 and 10042, the dictionary lookups land on the wrong keys or throw. I'll check the enum definition before relying on it. Nothing else should change: the minute/second arithmetic, the less-than check against energyRecoverValue and the "分…秒后回复" text all stay as they are. The refactor keeps the same number of reads per frame. A test should confirm that InfoRefresh still shows the same gold, diamond and energy values for a given PlayerData. It should also check that the recovery countdown appears only while energy is below energyRecoverValue. A simple assertion that each enum member casts to its old literal would catch any drift.